The payment-provider enum has been reworked: provider ids now convert straight to a PaymentProviderType value, with Unknown as the fallback for a null or unrecognised id. The invoice payment view model still refers to the Adyen and Stripe members and to a Processing transaction status in its 3-D Secure polling check. It needs to build against the reworked enums.

Right now the view model treats a payment method as polled when PaymentMethod.PaymentProvider is Adyen or Stripe. After the challenge popup returns a value and the request id is positive, it polls the transaction. It counts the transaction as complete once Adyen leaves Pending, or once Stripe leaves both Pending and Processing. The same substitution happens in the billing view model and in the extension. That extension now casts the id to PaymentProviderType and falls back to Unknown. So this file probably needs its references moved to members that still exist, with Unknown as the available provider value.

The rewrite has consequences I can't just accept. Both halves of isPolledProvider compare against Unknown, so polling only runs for a provider that failed to convert, not for the real card providers. The Stripe branch also ends up testing Pending twice, so a Processing status no longer keeps it polling. The surrounding comments still talk about Adyen and Stripe. A test should state which provider values cause polling and which statuses count as final, so that any drift from the comments shows up.